The mastery effect box always resets the MyClub page, because there is no way to choose which page the reset applies to. Players need to pick a mastery page in the box so that the reset button clears the page they selected rather than a fixed default.

Right now `page` is initialised to `Mastery.Type.MyClub`, and as far as I can tell nothing in this class ever changes it. So the reset event probably always targets MyClub, whatever the player is looking at. I'm adding a public click handler that takes an int, since UI buttons in the editor can pass an int parameter but not an enum directly. The handler updates `page` so the existing reset path picks up whatever page was chosen. I'm also updating the field comment to say it holds the selected page.

The int comes from button wiring, so I validate it before casting. It has to be greater than `Mastery.Type.None` and less than the length of `arr_masteryPoint` on `masteryMgr.infoCacheData`, which keeps it in range for the point array. If the cache data is null, or the value is out of range, `page` stays unchanged.

The page buttons in the scene still need hooking up to this handler. A test should check that a valid type sets `page`, and that None, an out-of-range value, or null cache data leaves `page` as it was.